The service classes in WorkShop_Services are full of redundant conversion wrappers. Values that are already strings are passed through Convert.ToString, the int that ExecuteNonQuery returns is passed through Convert.ToInt32, and decimals are wrapped twice in Convert.ToDecimal. This noise makes the data-access and token-check code harder to read and review, and it hides what each value really is.

I want these calls cleaned up across the service files. Behaviour must not change: the same parameters get the same values, the same row counts are compared, and the same token comparisons are made.

In this file, the method that saves the inspection master assigns z from Convert.ToInt32(cm.ExecuteNonQuery()). ExecuteNonQuery already returns an int, so the wrapper does nothing. In the detail loop, the approved_date and req_date parameters wrap DR[...].ToString() in Convert.ToString, and approved_date also calls Trim inside it. In LoadPendingInspection and LoadInspectionInvoice, the token and type are read as Convert.ToString(jsonObj[...].ToString()). Each of these calls takes a value that already has the right type and returns it unchanged. Convert.ToString on a non-null string returns that same string, and ToString never returns null here.

The fix is to drop the outer wrapper and keep the inner expression exactly as it is. I keep the Trim in the approved_date test. I also keep the asymmetry where req_date is compared without Trim, because changing that would change which rows get DBNull. It's tempting to also tidy things like Convert.ToInt32(DR["category"].ToString()), which does a real conversion, or to unify the empty-string checks. I'm leaving those alone, since they affect parsing or the null-mapping result. This is a readability pass only.

One edge case matters. If jsonObj["token"] is missing, the indexer returns null and .ToString() throws before Convert.ToString is ever reached. Removing the wrapper therefore does not change failure behaviour either. The same holds for the DataRow fields: ToString on DBNull gives "", so the empty checks still send DBNull to the command.

The same pattern appears in the other service classes, so I apply the same cleanup there. That covers the vehicle fields read from jargs before Replace, the ExecuteNonQuery results assigned to inv_sav, L and st_, the double Convert.ToDecimal around qty*rate and disc_per, and the other token reads. Decimal times decimal is already decimal, so the amt value is unchanged. A test should save an inspection with blank and non-blank approved_date and req_date and confirm the stored values match the current output. It should also check that a wrong token still returns "404" and a valid token still loads data.